Calls that build speaker requests, such as UicCpm.RequestsFactoryTuneIn.SetPlaybackControl("pause") or UicCpm.RequestsFactoryPandora.GetRadioInfo(), use the bare name UicCpm. What that name means depends on which using directives a file happens to have. This makes the player, sleep-timer and MyPC view models fragile. Adding or removing an import can stop them compiling, or can make UicCpm bind to the wrong thing. I want every one of these references to say plainly which request factories it means, in every file that uses them. I also want stale imports cleaned up, so the files stay readable and future changes to namespaces don't break them.

Today the TuneIn player view model sends its requests through the bare UicCpm name. These include GetPresetList(0,100) after a preset toggle succeeds, SetPlaybackControl("pause"/"play") on play/pause, and SetSavePreset or SetRemovePreset from the favorite and preset commands. The same pattern appears in the Pandora player, the sleep-timer view model and the MyPC models. Which UicCpm the compiler picks comes from the enclosing namespace and the usings in scope, including imports like Services.Models and WirelessAudio.Constants. That lookup is easy to disturb. As soon as I start removing unused imports and introducing new types in WirelessAudio.Controllers.Communicators, a bare UicCpm can turn ambiguous or resolve somewhere unintended.

I could add a using alias per file, or prefix everything with global::WirelessAudio. Instead I qualify each call as Controllers.Communicators.UicCpm.RequestsFactoryX. All these files live under the WirelessAudio namespace, so Controllers should probably resolve to WirelessAudio.Controllers without repeating the root. The call sites also read the same way in every file. I apply this even where a file already imports WirelessAudio.Controllers.Communicators.UicCpm, such as the MyPC model calling ScrollPlay. That keeps the form consistent instead of depending on which imports each file carries.

One edge case needs a look: an intermediate namespace named Controllers could shadow the root one. In the TuneIn file that means something under WirelessAudio.Views or its sub-namespaces. If one exists, the partial qualification would fail there and I would need global::. Alongside this, I am dropping imports that appear unused: Services.Models here, and in the other files Constants, Entities, log4net, several Rhapsody and Services namespaces, Adapters and DataStore. Each removal has to compile cleanly. The files not in front of me that call the request factories still need the same treatment.

The behaviour must stay identical, so tests should pin down the exact requests produced. The play/pause toggle should send SetPlaybackControl with "pause" while playing and "play" while stopped or paused. The favorite command removes by _mediaId and the preset command removes by _presetValue. A successful toggle refreshes the preset list with GetPresetList(0,100). The sleep timer sends DEFAULT_SLEEP_TIMER_VALUE * 60 when NewSleeptimeValue is 0, and NewSleeptimeValue * 60 otherwise.